The status display code in clsQUAREZO reads its element bounds from the page's MetaDraw object using the CoordType member `co_Device`. The other drawing classes now use a single naming for MetaDraw's coordinate types. This class should follow suit, so that it builds against the current MetaDraw enums and keeps getting bounds in device pixels.

In clsQUAREZO, two places assign sta.Begrenzung.Bounds from Seite.MDraw.ObjGetBounds. One is the initial setup after sta.MDraw is set. The other comes near the end of a later With block. Both ask for WELRONEX.MetaDraw.CoordType.co_Device. The sibling classes (slider, media control, text, status area) are moving to one CoordType set: Pixels, Logic, and the like. The slider's comment describes device pixels as the Pixels case. So co_Device probably no longer matches the enum and should become Pixels.

I'm keeping both calls on ObjGetBounds with the same meaning, device coordinates, and changing only the enum member. Switching to Logic would change which units the bounds are in, and that is not the aim. Both call sites need the same update, or one stays broken. A test should check that after setup and after the later update, sta.Begrenzung.Bounds still equals the object's pixel rectangle.